In the craft screen, when a condition block is decided while its false arrow is unset (for example, because the block below it was deleted), the false arrow stays missing. Deciding a condition should restore any unset arrow, true or false, so that every condition keeps both branches.

Both AIContainerController and ParamSettingController check whether a container's arrows are unset before calling InitSet. The check is meant to be "true arrow negative or false arrow negative", but both operands read currentTrueArrow, so a negative currentFalseArrow never triggers InitSet. The fix is to make the second operand read currentFalseArrow in both places. A related spot needs a look: SetNewArrow in CommandButtonContainerController hides the old arrow image, and that image may be shared when the true and false arrows point the same way. In that case the image should stay visible, because the other arrow still uses it.

The test builds a condition at commandButton#0 whose false arrow is left unset, because the block at #5 points up. The arrows then read only 2. After #5 is deleted, deciding (0,0) again through ParamSettingButton should give arrows 2 and 4. This checks that the false arrow returns after re-deciding.